The open-code fetcher is hard to read and review. Its lost-session checks are written as double negations like "not (not empty and not empty)", so one fetcher needs a comment just to say what its condition means. Several fetchers call the reset check inside an if-condition that has an empty body. One fetch path computes a machine-name value that nothing appears to use. FetchContext also has an empty constructor. I want these cleaned up so each condition reads plainly, with no change at all to when a fetcher re-logs in, resets or returns.

The string-checked fetchers in OpenCodeFetcher all follow one pattern. They fetch a body into text and pull out a section such as the "OldIssues" array or "lottery_result_history". If the body is empty, the section is empty, or CheckBreakConnect reports a dropped connection, they call AgainLoginMain, or ShouldRelogin first, and return false. Every one of those conditions is written as a negated conjunction of negations. Two fetchers also fold CheckBreakConnect and the "error" check inside the outer negation and then OR in Platform.NeedRelogin. One fetcher carries a comment explaining that its condition "is equivalent to" the plain reading, which shows the form is hard to follow.

I want to rewrite each of these by De Morgan into a flat OR chain: text == "" || section == "" || CheckBreakConnect(text), plus "|| NeedRelogin" where it already appears. The order of evaluation matters here, because CheckBreakConnect takes the response and could have side effects. In the old form, once text == "" is true the && chain stops and CheckBreakConnect is never reached. The OR chain stops at the same point, so the call happens under exactly the same conditions. With the condition readable on its own, the "Equivalent to" comment can go. I'm keeping the other comments, because they describe retry counts and re-login behaviour, not the expression's shape.

The reset step appears in five places as "if (flagN && this.CheckResetNeeded(dictionary, ref flag)) { }" with an empty body. Its only purpose is the side effect on flag, and the result is thrown away. I'll turn each into "if (flagN) { CheckResetNeeded(...); }". The && meant CheckResetNeeded ran only when the flag was true, and the new form keeps that. Dropping the if completely would call it every time and change behaviour, so the guard has to stay. The existing comment about it running only when the scan never met a stored line still holds.

In the method that starts with string pLoginResult = LotteryHelper.GetMachineName(""), the local looks unused. I need to confirm that across the rest of the method before deleting it. GetMachineName only prepends a prefix to Environment.MachineName, so removing the call has no effect beyond dropping the read. If no other callers turn up in the project, I'll also remove GetMachineName from the helper class. I still need to search to be sure nothing else uses it. One more small fix: "else if (!(AppState.AppType == ...OpenData))" becomes a plain !=, which is the same test.

FetchContext has an empty public parameterless constructor. When a class declares no constructors, C# supplies that same one, and the field initializers for AddedCount, ScannedCount and DataDirectory run regardless. Removing it changes nothing for callers that write new FetchContext().

Because this is a pure refactor, tests should check equivalence. For each string-checked fetcher, feed it an empty body, a body with no matching section, a body where CheckBreakConnect returns true, and a normal body. Check whether AgainLoginMain is called, with which retry count, and what the method returns. Also check that CheckBreakConnect is not called when text is empty. For the two NeedRelogin fetchers, a valid body with NeedRelogin set should still trigger the re-login with count 3, and for the CG path a body containing "error" should as well. For the reset step, CheckResetNeeded should run exactly when the scan flag is true and should still update flag.